The pivot record writers all build their payload in a shared byte buffer named `byte_0`, which says nothing about what it holds. Anyone reading or fixing the encoders has to work out from context that it is the serialized record body. Give the buffer a name that states its purpose, with no change to any record's bytes, so the serialization code is easier to follow.

Each record constructor here sets its length with `SetLength`, allocates `this.byte_0` at `this.Length`, and fills it field by field. In this one, that means the two header bytes 16 and 8, the four-byte value at offset 8, the auto-format code at 12 and, when text is present, the length at 14 and the string at 16. The field is probably declared on a shared base record, since the other pivot records write into the same `byte_0`. Renaming it to `recordData` therefore means changing the declaration and every writer and reader together, not just this file. I rename the field itself instead of adding a better-named alias, so only one name remains.

I leave `nameData.byte_0` alone in the sibling record: it belongs to a different type and renaming it is a separate step. The unclear `int_0`, `ushort_0` and `string_0` members stay as they are too. The known quirks also stay: only two bytes of `text.Length` are copied, and the other record's length counts the name only when `string_1` is set. A test should serialize each record type and compare the output byte for byte with today's output.